The notification widget can hand back a cursor it has already closed when there are no events, so callers that only check for null then try to read a dead cursor. The widget also needs each event's profile image, title and source to render and act on notifications.

In the event query method, two branches close the cursor: the one where the query returns no first row, and the else branch. In both, the method then still returns that closed cursor. Callers check for null and then read from it, which probably fails. Setting the variable to null right after each Close makes "no event" look like "no cursor", so callers need no new check. Reopening or keeping an empty cursor would only push the problem onto callers.

The projection also lacks ProfileImageUri, Title and SourceId, which the widget needs for a richer image and for tying an event to its source. The notification contract now seems to be a class with nested column types, so the import becomes a static using. A constants namespace comes in, probably for the touch area. A test should cover an empty event table returning null, and a populated one exposing the new columns.